The CAD plugin has no menu entry for opening the cloud nesting window. That window has to build its nest tree before any jobs are loaded. Today the tree cannot be constructed without a job list, and every path lookup must pass an explicit starting path.

NestViewModelTree's constructor requires a List<Job>. It stores it through the jobs property and feeds it straight into JobViewModel.ConvertFromJobs. FullPathOfNode walks up the parents and prepends only job names, so a job "B" under root job "A" yields "\A\B". Its caller must supply the seed string, which at the top level is almost always empty. The new menu command that opens the window probably creates the tree up front with no jobs yet, and top-level path queries would otherwise repeat an empty-string argument everywhere.

I am making jobs an optional parameter defaulting to null, and path an optional parameter defaulting to "". I prefer this to adding a second constructor or overload because existing callers stay untouched and the logic stays in one place. The null case is the real risk. I still need to check that ConvertFromJobs and the jobs setter tolerate null, and not just an empty list. A test should construct the tree with no argument without throwing, and confirm FullPathOfNode with the default seed still returns "\A\B" for the nested-job case.